A few data-access methods in the ZenraVo.Database layer build throwaway locals before returning a query result: an empty DataTable that gets cleared and then overwritten, and DataRow variables that exist only to be returned. I want these simplified so the intent reads directly, with no change in behaviour.

The method taking pWarengruppenID creates a new DataTable, clears its rows, then assigns the result of this.DAL.getDataTable to it inside the return expression. The first table is never used, so the allocation and Clear do nothing. Two other methods take a row from the query result, store it in tmpDr, and return it on the next line. I am returning the expressions directly. That is the whole change, and it keeps each method's existing structure and try/catch.

Behaviour must stay identical. The Rows[0] access that throws when the table is empty stays inside the try block. Per the existing comment, the catch still reports through the handler and returns null, so callers still read null as "already last". The Rows.Count check in the middle method stays as it is. No other files need to change. A quick check that the empty-result path still returns null is sufficient.